Blocks on the grid misbehave near the edges. A block whose middle bodies touch a side wall, such as a U shape, can still be pushed into that wall, because only its end bodies are checked against the walls. A block at the right or left edge can slide sideways onto the far end of the next or previous row. A body in the bottom-left corner can even index outside the grid when pushed left. The check for blocks above a cell also skips the top row. Blocks should stop at walls and row ends on every body and every row.

I begin with the side-wall test in the movement code. It compares only `bodyList[0]` and `bodyList[bodyList.Count - 1]` against `boundaryRight` and `boundaryLeft`, within `error`. It clears `curDir` when the direction points into the wall. That holds only when an end body is the outermost cell. In a U shape, the bodies pressed against the wall can be the middle ones, while both ends sit a column in. So a push toward that wall passes the check. I will loop over every body with the same right-then-left test. If any body sits on the right boundary while moving right, or on the left boundary while moving left, `curDir` becomes `Dir.Null`. I use an `sbyte` counter to match the other loops in this method. I considered computing the block's minimum and maximum x first, but the per-body loop keeps the existing comparison form and is just as correct.

The slide code has a related edge problem. It looks at `grids[rightBody.IndexInGrids + 1]` and `grids[temp.IndexInGrids + 1]` to decide whether the block can slide right, and at `- 1` for the left. There is no column check. A body in the last column reads the first cell of the next row, and treats it as free space if it is empty. Going left, a body in column 0 reads the last cell of the row below. At index 0 it reads `grids[-1]`, which throws. That is the bottom-left corner case.

The fix guards each of the four lookups with a column test before the array access. On the right side, `IndexInGrids % gridColumn < gridColumn - 1` must hold. On the left side, `IndexInGrids % gridColumn > 0` must hold. Because `&&` short-circuits, the out-of-range index is never read. A body with no neighbour in its own row simply does not slide, which is what an edge should mean. I am putting the guard inside each condition rather than clamping the index, because clamping would make the body compare against itself.

Separately, the loop that walks upward from `i` in steps of `gridColumn` stops at `grids.Length - gridColumn`. So it never examines the top grid row, and a block sitting there is missed. I will loop up to `grids.Length`. The index `j` is used on `emptyGridsList`, not directly on `grids`. I still need to confirm that `emptyGridsList` is at least as long as `grids` at that point, or the new bound could run past its end.

Edge cases for testing follow from this. The U case should be a four-body block stopped against a block at 62, ending at cells 61, 60, 50, 51. Its middle bodies lie on column 0, so a further `left` must leave the cells unchanged. The corner case should use blocks of one and two bodies that come to rest with the last body at cell 0, then get pushed left twice. They must not throw and must stay put. Later, after the snake has moved on, `grids[0].filledInventory` should still be that body's transform. The top-row fix probably needs its own test: a block resting in the top row should be detected.

Beyond this file, the other changed files and the tests are background. Nothing in the slide logic changes shape, only its guards. I still need to check whether other neighbour lookups elsewhere in this class use `± 1` without a column test, since the same wrap-around would apply there.